In the Update Library form, the symbol thumbnails carry no names, so users cannot tell similar symbols apart. Under Mono, a list item with no text also takes up a whole row, so the grid falls into a single column. Each thumbnail should show its symbol's name. After an import, the Select All button should be enabled only while symbols remain listed.

PopulateImages draws every symbol image into one cell size, the largest image's (at most 256). It then adds a ListViewItem with empty text, keeping the symbol's name only in Tag and Name. Under Mono, an item without text lays out across a whole row, so LstViewImages shows one image per line. On any platform, the user cannot see which symbol is which. The fix is to pass oNames(i) as the item text. I keep Tag and Name as they are, since other code probably looks items up by Name, for example Items("Pump2"). Hiding labels some other way would not cure the Mono layout, and the names are useful anyway.

The second routine, after the import loop, may re-run PopulateTreeView when the list empties. It then calls LstViewImages_ItemSelectionChanged, but it never refreshes butSelectAll. So Select All can stay enabled after the last symbol is imported. I set butSelectAll.Enabled from LstViewImages.Items.Count > 0 there, the same way PopulateImages does. A test should check that listed items carry their names as text. It should also check that after importing the remaining items, butSelectAll reflects whether anything is left, covering both the case where some symbols remain and the case where none do.